The company entity loaded from a database row records the wrong audit dates. Its creation date is the last update timestamp, and its modification date reads a column that belongs to actor rows. Both dates should come from the company's own creation and update columns.

Right now the entity mapping, in the namespace Lordaren.Elevage.Octagri.Entities, fills DateCreation from poco.EntUpD and DateModification from poco.ActUpDt. The comment above those lines pairs EntCreId with EntUpD and EntModId with ActUpDt. So the creation date is really the last-updated stamp. ActUpDt is the actor's update column, the one ActeurOctagri reads. A company row probably does not carry it, so the modification date is either wrong or the cast fails on a missing member. The Ent* columns hold the company data: EntCrDt is its creation time and EntUpD its update time.

The fix is to read DateCreation from EntCrDt and DateModification from EntUpD, and to correct the comment to match. The actor-id wrapping in ActeurOctagriId stays as it is. A test should load a row with distinct Created and Updated values. It should assert that IdUserCreation and DateCreation match ACT-1 and Created, and that IdUserModification and DateModification match ACT-2 and Updated. That catches the dates being swapped or taken from the wrong column.